This widget partial view subscribes to the singleton helper's countdown start and stop events and never lets go of them. Views that are removed from the page keep reacting to countdowns and are kept alive. The view should only respond while it is attached to a parent. Its CurrentProduct bindable property also names the wrong owning type.

Right now the constructor, or some setup method, subscribes OnCountDownStart and OnCountDownStopped to WCPartialViewHelper.GetInstance. That helper is a long-lived singleton, so every instance of this view stays referenced and keeps getting callbacks even after it leaves the visual tree. The handlers touch the ITabBarManager from DependencyService, and the tab bar change handler OnTabBarItemChanged is probably subscribed somewhere in that flow, so it leaks the same way. I'll override OnParentSet, since the view has no disposal point. Each time it is called I first unsubscribe both countdown handlers, so the view never ends up subscribed twice. I subscribe them again only when Parent is non-null. When Parent becomes null, I also remove OnTabBarItemChanged from the tab bar manager.

The initial subscription stays where it is. The unsubscribe-first step keeps it from stacking when the parent is later set. Separately, the CurrentProduct BindableProperty passes typeof(WidgetContentPartialView) as declaringType, but this class is WidgetContentPartialView3. That looks like a copy-paste slip, and it can clash with the same-named property on the other view, so it should name this type. A test should attach the view, detach it, and fire countdown events. The handlers should not run after detach and should run exactly once after re-attach.